Scanned pages and cropped images are saved as JPEGs whose resolution comes out wrong on some machines. The page is given the project's DPI before saving, but the file header can still say 1:1 with no units, so other programs see no DPI. Saved pages and cropped images should carry the project DPI in the file itself. Separately, auto scan with no delay fires the next shot straight from the code that handles the previous one, or from the start of auto scan. It should fire each shot through the scan timer, the same way delayed auto scan does.

Today the save path sets the bitmap resolution from the project DPI and writes it with `page.Save` as JPEG straight into a file stream. On some GDI+ versions the JFIF APP0 segment comes out with units 0 and density 1, so the DPI is lost. The crop code in another file calls `Save` with `ImageFormat.Jpeg` too and has the same problem. I'll encode to a memory stream first. If the bytes start with a JFIF APP0 (marker 0xE0 at offset 3, 'J' at 6) and the header says units 0 with X density 1 (offsets 13 to 15), I set units to 1 (dots per inch) and write the rounded horizontal resolution into both the X and Y density. Then I write the file with `File.WriteAllBytes`.

I'd rather patch the header than build an encoder with parameters or write EXIF resolution. The fix is narrow: it only touches files where GDI+ left the placeholder density, and a JPEG that already carries a real density passes through unchanged. It needs a length guard before indexing up to byte 17. The value uses only `HorizontalResolution`, which is fine because we always set both axes the same. I'll make it `internal static` so the crop code can share it. After that this file no longer needs `System.Drawing.Imaging`, because the fully qualified `ImageFormat` is enough.

For auto scan, the no-delay path currently calls `timerScan_Tick` directly when auto scan is switched on, and `BeginInvoke`s it when a shot's transfers complete. The first is plain re-entrancy: `btnSnap_Click` runs inside the handler that turned the feature on. Both bypass the timer, so stopping the timer doesn't reliably stop the pending call. Instead I'll run the timer in every case, with an interval of 1 ms when there is no delay. In no-delay mode the tick stops the timer itself, so only one shot goes out. When the transfers complete, the code calls `timerScan.Start()` again. Stop and start now go through one object, and `timerScan.Stop()` at the top of the toggle really halts the loop. The tick still checks that `btnSnap` is enabled and the mode is Work before it shoots.

The tests should scan several spreads, right to left, left to right and single camera with a step. For each one they should check the file names, the thumbnail list counts, and that each saved JPEG reads back with a horizontal resolution of 300. They should also check that `btnSnap` is enabled at the end. Cropping should keep the DPI as well.